The internal Translator in ObsaVex gives 013's classes one name for two things: their own Translator.<File>_<n> strings and the SapsCommonResources.Translator calls. It does this by deriving from the shared translator, which is probably not a type that can be subclassed. I want the same single name to keep working for both, without subclassing, while 006 keeps using SapsCommonResources' Translator.

Today the ObsaVex Translator is a plain internal class that derives from SapsCommonResources.Translator. Its only job is to let code write Translator.DirectoryEntry_1 and Translator.Get(...) under one name. The shared Translator is probably a static type, and a class cannot derive from one. Even if it can, the derived type adds only constants, so it has no reason to be instantiable. I will make it an internal static class and give it thin static members that call the shared class: Locale, DrugAliasLocation, Get, gettextTranslate, drugNameTranslate, drugAdminTypeTranslate, drugCategoryTranslate and drugStringTranslate. Locale and DrugAliasLocation become getters that read through every time, so a locale change in the shared class still shows up. Renaming every call site to the fully qualified name would also work, but it touches far more code and loses the short name the summary describes. I will reword the doc comment to match.

The main risk is coverage. If 013's classes call any shared member that I leave out, the build breaks. I still need to search the callers, and also check that each parameter list matches the shared signatures, for example the bool in gettextTranslate. A test should confirm that every forwarder returns exactly what the SapsCommonResources call returns, and that the DirectoryEntry constants stay the same.